The POS sale form's small static helpers (setting text, reading edit values, focusing controls, showing warnings, looking up goods and so on) carry names that say nothing about what they do. Every caller reads as a chain of meaningless identifiers, which makes the entry, validation and save logic hard to follow, review or fix. The helpers should get names that describe what each one does, and all callers should use them. Behaviour must stay exactly the same: same casts, same messages, same focus and reset rules. The result must be something a maintainer can read without tracing every call.

At the bottom of this class is a block of internal static one-liners. Each wraps one trivial operation: `Main.Instance`, `Application.DoEvents()`, setting `BaseEdit.ErrorText`, `string.Format` with three arguments, focusing a control, `TextEdit.SelectAll`, setting and reading `EditValue`, null-coalescing, `ThisPublic.Round`, trimming, string equality, setting `Control.Text`, `string.Concat`, reading stock count via `DataCRUD.GetGoodsInfo("", nID)`, a warning message box, setting and reading `CalcEdit.Value`, decimal conversion and division, `Math.Round`, `DateTime.Now`, a goods lookup by number and `Convert.ToDouble`. The logic is fine. The problem is that their names are unclear strings of characters, so call sites such as `ShowAmount`, `CheckInput`, the save handler and `ClearInput` can't be read without jumping to each definition.

I'm renaming rather than inlining. Inlining would turn every call site into explicit casts like `((CalcEdit)x).Value = (decimal)...`, which touches far more code and is easy to get subtly wrong given all the `object` round-tripping. Renaming keeps every signature, cast and return type as it is, so behaviour can't drift. Each new name should describe the operation: `SetText`, `ConcatText`, `GetCalcValue`, `SetErrorText`, `FocusControl`, `FindGoods`, `GetStockCount`, `RoundDecimal`, `DivideDecimal` and so on.

There are near-duplicates. Two helpers do `(string)a == (string)b`, two set `Control.Text`, and two call `Control.Focus()`. I'll keep them as separate methods with distinct names (`StringEquals`/`TextEquals`, `SetText`/`SetLabelText`, `FocusEdit`/`FocusControl`) instead of merging them. Merging would mean finding every caller of each twin and deciding which one survives, and that belongs in a separate cleanup. The one internal dependency is the empty-text check: it calls the error-text setter directly, so its body has to refer to the renamed `SetErrorText`.

Name clashes need care. `DoEvents` inside the class resolves to the local static, which simply forwards to `Application.DoEvents()`, so that's fine. `ToDouble` and `ToDecimal` won't collide with `Convert`'s methods because those are always qualified. Names like `GetText`, `SetText`, `GetMainForm` or `FindGoods` could clash with members already on the form class or its base. I still need to check that across the partial class so that an overload doesn't quietly change which method a call binds to. The scrambled string-table lookups passed as message arguments stay exactly as they are. I'm not touching them.

The other files that share this namespace call these helpers heavily: the amount display, input validation, the save flow, the date picker handler, the reset routine and the due-amount leave handler. All of them must switch to the new names in the same change. Because the old names disappear completely, any call site I miss will fail to compile, which is a useful safety net. I'll still search for each old identifier to be sure nothing reaches them through reflection or strings.

Tests should show that nothing observable moved. A compile is the first gate. Beyond that, these checks are worth pinning down:
- Clearing the input sets `calcCount` to 1 and `calcPrice` to 0 and clears the goods and customer lookups.
- The unit price is recomputed as the rounded decimal quotient of `m_dcDue` over the count.
- `CheckInput` rejects a non-long goods value, an empty goods number, an unknown goods number and a non-numeric due amount, setting error text on the matching control.
- A `DateTime.MaxValue` result from the sale-date dialog leaves the stored date unchanged.